The out variables that receive collision.GetMassProperties results in the physics objects' mass setup have meaningless or misleading names. They include `junk` for the value that becomes body.Mass, and `material` and `orient` elsewhere. Readers can't tell what each value is or which one feeds body.Mass and BodyInertia. They should be named for what they hold.

Here the method builds a shell-distribution PrimitiveProperties from the given mass and calls collision.GetMassProperties. It assigns the fourth out value, `itCoM`, to body.BodyInertia and the first, `junk`, to body.Mass, then returns `com`. The name `junk` is actively wrong, because that value is the body's mass. `it` and `itCoM` are cryptic. The sibling SetMass in another physics object has the same problem with `material`, `orient`, `inertia` and `pPP`, which misdescribe the same outputs. I'll rename them consistently in both places to skinMass, inertiaTensor and inertiaTensorCoM, and rename pPP to primitiveProperties there.

This is a pure rename with no behaviour change. The argument order and the assignments stay the same: the centre-of-mass inertia still goes to BodyInertia, and the first value still goes to Mass. I'll check that no other SetMass-style helpers in the project repeat these names. No new test is needed beyond the existing physics behaviour staying identical. A build and a quick run should confirm nothing shifted.